The structured log entries for a failed registry read or save of the user storage root folder are tagged with the object RegistryAccess. That hides what the failure was about. They should name the root folder as the object, so the logs read consistently with the other reworked log entries.

After the root folder is set up, this method checks two flags, userStorageRootFolderRegistryReadFailed and userStorageRootFoolderSavedToRegistryFailed. It logs a deferred entry for each one, because logging inside InitializeRootFolderPath() would create a circular reference during DI. Each entry uses ReadFromRegistryFailed or SaveToRegistryFailed as the action and TriggerLogFieldValues.Machine as the trigger. The object is ObjectLogFieldValues.RegistryAccess. Across the codebase, log triples are being realigned so the object names the thing acted on, and here that thing is the root folder. I keep the actions and the Machine trigger as they are, keep the deferred-logging structure, and swap only the object to RootFolder. I leave the misspelled flag name alone to keep this focused.

RootFolder probably needs to exist in ObjectLogFieldValues. RegistryAccess may become unused, so it needs a look before anyone removes it. A test should set each flag on its own and assert that exactly the matching action/RootFolder/Machine entry is logged. It should also check that nothing is logged when neither flag is set.